In AnimatingObject's setup, the frame count goes into a throwaway local `num`, is copied into `numberOfFrames`, and then the mesh array and loop keep using the local. Keeping two names for the same count invites them to drift apart. Tidy this so one value is the frame count, with no behaviour change.

Right now the setup works out `num` as `(int)tilesAcross * (int)(tileSheetPixelWidth / tileHeight)`, assigns it to `numberOfFrames`, and then sizes `frameMeshes` and runs the build loop off `num`. The comment notes the defaults give 2 × 2, so 4 frames. Nothing is broken today. But other code probably reads `numberOfFrames` for playback. If someone later changes how that field is set without touching the local, the mesh array and the field would disagree.

I'll assign the expression straight to `numberOfFrames` and use that field both for the array length and for the loop bound. I'm keeping the field rather than the local because it's the value that outlives setup. The integer truncation of `tileSheetPixelWidth / tileHeight` and the explicit casts stay exactly as they are, so the count is the same. A check should confirm the defaults still yield 4 meshes and that `frameMeshes.Length` equals `numberOfFrames`.